The lobby's resource-retrieval page, where a player buys back missed daily rewards for diamonds, has no end-to-end coverage in the events job tests. Nothing checks that each retrieval row can be bought back only its daily maximum number of times, at its listed cost each time, either one at a time or all at once, or that the server refuses a buy-back once the times are used up. The baccarat check also hard-codes a 40-diamond charge instead of following the configured extraction cost. Both flows should be pinned down so that config or server changes cannot quietly break them.

The fixture drives a real client against a server. Today the baccarat test assumes two white-ball extractions cost exactly 40 diamonds and checks `diam - 40`. That number is really twice the server constant `goldDiam_extract_cost_diam`. If the constant is tuned, the test breaks for the wrong reason. So I will compute the expected charge as twice `int.Parse(f.Server.Constant("goldDiam_extract_cost_diam"))`. The assertion then tracks configuration instead of a magic number.

Resource retrieval has no test at all, so I am adding a fact for it. The rows come from `type_resourcerecover`, each with a daily maximum and a per-time cost. The test opens the page via `pageLobbyCtx.OnClickResFind`. The first row's remaining-times label should read 3/3 and the total cost label 25. One buy-back on item 0, confirmed through the message box, should grant `1&2000`, cost 5 diamonds and drop the counter to 2/3. I check the grant through the existing `Gain` helper against a `Holdings` snapshot. Diamonds go through `Diam`, and I close the reward popup before moving on.

Next comes the get-all path. What remains is two more gold times and two potion times. I expect 4000 gold, four of item 121001, and 20 diamonds gone, which fits 25 minus the 5 already paid. After that, `GetAllCostAmount` on the page context should read "0". I compare gold and potions separately rather than through `Gain`, because one claim grants more than one kind of reward and the combined string would be harder to state exactly.

The edge case that matters most is a direct request after everything is used up. Message 8921 with id 1 and batch 0 should come back with infocode `resfind_not_enough`. That proves the limit is enforced on the server, not only hidden in the client. I still need to confirm that the fixture's config gives these exact maxnumber and cost values, and that the server has a handler for 8921 returning that infocode. Whatever the other changes turn out to be, this test pins the daily cap, the per-time cost, both purchase paths, and the server-side refusal.